The DataLayer project carries a lot of stale using directives and aliases that point at namespaces this file no longer uses, such as caching, tuple and central-config models, a SystemException alias and a TableExtension alias. The clutter hides real dependencies and breeds ambiguous names across the project. This file should import only what it actually needs, and it must still compile and behave exactly as before.

At the top of this file sit imports for DataLayer.Caching, DataLayer.Tuple and its DataModel, several ServiceManager.CentralConfig sub-namespaces (DataModels, Manifest, Models.Application), ServiceManager.Data.QrtzBusModels, and two aliases: SystemException pointing at Sanitizer.CompileTime.SanitizeException.SystemException and TableExtension pointing at DataLayer.Extensions.TableExtension. I believe the body of the DataLayer namespace no longer uses any of these. I'm keeping ServiceManager.CentralConfig.Contract, DataLayer.Extensions and the RelationshipExtension and StringExtensions aliases, since those are probably still referenced. The SystemException alias needs the most care. If the file says SystemException anywhere, taking the alias away quietly rebinds that name to System.SystemException, which still compiles but means something else. So I'll search the file for that name before removing the alias.

This is part of a wider cleanup. Other DataLayer files are dropping dead imports too, and a few of them swap ambiguous names for global::-qualified ones, so this file's edit is just one piece of that sweep. I'm only pruning and not reorganising the rest of the list, which keeps the edit easy to review. There's no behaviour to test. The check is that the project builds with no new errors or ambiguity warnings and that the existing tests still pass.